Parsed model objects such as test case expectations, command-line options and whole option sets have no value equality today. Two separately parsed but identical items count as distinct in a HashSet, Distinct or Union. Callers that deduplicate or compare parsed results get duplicates and false mismatches. Identical parses should compare equal and hash alike.

Right now TestCaseExpectation, Option and AllOptions probably fall back to reference equality. FromString("t5:pass") called twice yields two objects that a HashSet keeps apart, and the same happens to ParseAllOptions run twice on the same input. The other model types have the same gap: FeatureMetaScript, ProjectInfo, TargetInfo and the C header elements. So I want value-based Equals and GetHashCode across these types, not comparers at each call site. Call sites use plain HashSet, Union and Distinct, and a comparer would be easy to forget.

Some edge cases need care. Option keys should compare without regard to case, so "--key=1" and "--KEY=1" count as one option, and the hash must fold case the same way. For TestCaseExpectation, ToString already turns "fail" into "FAIL", so equality should follow that normalized form. AllOptions has to compare Arg0 and its option list by sequence, not by reference. Each test should pin this down with Assert.Single on a HashSet that holds two independently parsed equal values. That checks Equals and GetHashCode together.